The issue details grid no longer builds against the current project and library code. It still calls members and a type that are no longer there: the scale-factor helper, the milestone name lookup, the assigned-user lookup, the approver entry type, and the view display-name accessor. Until it builds again, the issue details panel cannot be used at all. I want the grid to compile against the current APIs and show the same data as before: milestone, assigned user, approvers and view names, with the same DPI-scaled row heights and column padding. Edit detection should behave as it does now.

Today the grid reads its values through a handful of calls. `InitializeGrid` and the column-width code take the display scale from `ScaleHelper.GetScaleFactor()`. The milestone comes from `project.GetMilestoneName(issue.GetAlignment())`. The assigned user is resolved from `issue.GetAssignedUserId()` through `project.GetSubItemAt`. Each approver is cast to `ApproverEntry` to reach `m_pUser`. View names come from `GetDisplayName()` on each element of the set of views. These names no longer match what the rest of the code exposes, so the file fails to build. The logic around them is still correct. Only the names it reaches for are stale.

The fix is to point each call at its current counterpart. The scale factor now comes from `IconResources.IconLoader.GetScaleFactor()`. The milestone text comes from `GetMilestoneLabel`, the owner index from `GetOwnerIndex`, and view names from `GetTitle`. The approver cast uses `JEA70cwPAUd4MQcAK2.BC_Approver`. That type name is unclear, but it is the one that carries `m_pUser` now. I could write a small local wrapper that keeps the old names and forwards to the new ones. That would leave two names for the same thing and hide the real API from later readers. A direct rename keeps the file honest and keeps the change small.

Consistency needs care in a few places. The milestone value is read in two spots: once when the edited values are filled in, and again when the code checks whether the milestone has changed. Both must use the same accessor, `GetMilestoneLabel`. If they differ, the comparison would mark the milestone as edited when the user has not touched it. The scale factor is also used twice: for the designer row heights in `InitializeGrid`, and for the 24 logical pixel padding added to `nameWidth`. Both should draw from the same source so rows and columns scale together. In the approver join, `GetHash()` still gives the count, so zero approvers still yields an empty string. The fallback to `GetComment` when a user label is blank also stays.

Outside this file, the renamed members and types have to exist in whatever now defines them. Other callers of the old names probably need the same treatment, and I still need to check them across the project. I should also confirm that `GetOwnerIndex` returns the same index space that `GetSubItemAt` expects. If it does not, the user lookup would resolve the wrong descriptor or go out of range.

A test should load an issue that has a milestone, an assigned user, several approvers and some views, then check each field in the grid against the project data. It should reopen the grid without changes and confirm that no milestone edit is flagged. It should check that an issue with zero approvers shows an empty approver string. Ideally it should also check the name-column padding at a scale of 1.5, where 24 logical pixels come out as 36.